The menu code in UISelect opens and closes panels through UIManager's ShowOrHideScal and ShowOrHidePos using bare numbers such as 2, 3, 4 and 5. A reader cannot tell which screen a call affects without cross-referencing UIManager. It is also easy to pass the wrong number while the line that follows sets uitype to a different screen. Each of these calls should name the screen it shows or hides, in terms of the existing UIType values, so the panel and the uitype assignment next to it visibly agree. Menu behaviour must stay exactly as it is today.

Across the UISelect partial class, many panel toggles go through UIManager._instance.ShowOrHideScal or ShowOrHidePos with an integer literal. The close-game menu uses 2 and the upgrade menu (tishengMenu) uses 3. The coin shop uses 4 and the confirmation prompt (tishiMenu) uses 5. Through ShowOrHidePos, the start menu is 0 and the function menu (gongnengMenu) is 1. Almost every such call sits right next to an assignment of UIManager._instance.uitype to a UIType member. The number and the enum describe the same screen, but nothing ties them together. The long switch statements on showBuyCoinFrom and showtishiFrom make this especially hard to audit. Every branch hides panel 4 or panel 5 and then restores a different uitype, so the reader has to remember what 4 and 5 mean.

The pairing suggests the panel indices were laid out to follow the UIType order. If that holds, each literal can be replaced by a cast of the matching UIType member: closeGameMenu for 2, tishengMenu for 3, buyCoin for 4, tishiMenu for 5, startMenu for 0 and gongnengMenu for 1. Before relying on this, I need to confirm in the UIType declaration that those members really have those numeric values, with no explicit assignments or reordering that shift them. If any one of them differs, the swap would silently open the wrong panel.

Another option is to change ShowOrHideScal and ShowOrHidePos to take a UIType directly. That would be cleaner at the call sites. However, it changes UIManager's signature, and every caller in other files would have to move at once. I would also need to check whether any caller passes an index that has no UIType counterpart. A new set of named constants is a third option, but it would duplicate the mapping UIType already expresses and could drift from it. Casting at the call site keeps the int signature untouched, so the change is purely textual and behaviour-preserving. It also makes the connection to the neighbouring uitype assignment obvious.

There are a few edge cases. In the coin-pack purchase handlers, a comment notes that ShowTishiLabel already shows panel 5 and sets tishiMenu, so the two lines after it repeat that state. I am keeping those redundant calls as they are. Removing them is a separate cleanup, and this pass should not alter call order. I also have to watch for any literal whose meaning does not line up with a UIType member, and leave it alone rather than force a name onto it. The close-game handler resets publicTimer to stop the same key press from reaching the start menu, and nothing about that timing changes.

The same literals appear in the other UISelect partial files: the store packs, the card screen, the VIP and sign-in handlers, the level-select open and close paths, and the event screen. They all need the same treatment so the class is consistent. The doc comment on ClickLevelClose currently says it restores the function menu "through ShowOrHidePos(1)". That wording would become stale, so it should simply say it restores the function menu. I should also search for any remaining ShowOrHideScal or ShowOrHidePos call with a numeric argument after the sweep.

For testing, the most useful check is a small assertion that fixes the numeric values: startMenu 0, gongnengMenu 1, closeGameMenu 2, tishengMenu 3, buyCoin 4, tishiMenu 5. If someone later reorders UIType, that check fails instead of menus opening the wrong panel. Beyond that, a manual pass should open and close the coin shop from each origin in showBuyCoinFrom and the prompt from each origin in showtishiFrom. It should also cover entering and leaving level select. This confirms the same panels appear and the cursor lands where it did before.